When a business message is pushed for a set of session items, the same message goes out once for every item, so clients receive duplicates, and a separate high-priority thread is started for each one. The message should be pushed exactly once per call, and every listed session entry should still be removed from DoSession afterwards.

Right now the method loops over items and, on each pass, builds a closure that creates a fresh BusinessMsg with a new id from PushMsgUtils.GetPushMsgId(), calls PushMessage, and removes that item's key from DoSession. It then starts a new thread named "业务消息推送线程2" at ThreadPriority.Highest. None of the message fields depend on the item: userId, msgType, msgBody, actionString and hotelCode are the same every time. So N items produce N identical pushes with different ids, and N threads. The only per-item work is the DoSession.Remove.

I'll move the loop inside the action. One message gets built and pushed, then the action iterates items and removes each key, and exactly one thread is started. Removing the keys on the same background thread, after the push, keeps the original ordering of push before cleanup. The try/catch stays around thread creation. An empty items collection now still pushes one message, where before it pushed nothing. That change probably needs a check of how callers use it. A test should assert a single PushMessage call for several items and that all their keys leave DoSession.